The two table-filling routines in OfficeCad, FillTable and FillCategoryTable, are harder to read than they need to be. Each takes a `height` parameter and, after validating it, copies it into a local `textHeight`. FillTable also walks its rows with a counter named `r2`, which says nothing and sits close to the `r` lambda parameters. I want both methods to name the text height once, consistently, and to use a plain row-counter name. The generated schedules must stay exactly the same: same validation, same messages, same rows, same cells. This is a readability cleanup only.

Today FillTable accepts `double height`. It checks `height` for being finite and positive, throws "ارتفاع نص الجدول موجب." otherwise, and later sets `double textHeight = height`, which is only used in the final call to FinishTable. If the rows all share one category, it passes `height` on to FillCategoryTable. FillCategoryTable does the same thing: it validates `height`, copies it to `textHeight`, and uses `textHeight` from then on. The copy adds nothing. A reader has to notice that the two names mean the same value, and in FillTable the validation and the use are far apart under different names.

The simplest fix is to name the parameter `textHeight` in both signatures and delete the local copies. Since the parameter is never reassigned, the behaviour is the same. The other option would be to keep `height` everywhere and drop `textHeight`. I prefer `textHeight` because it says what the number is, a text height for FinishTable and not a row or table height. It also matches the Arabic message about table text height. FillCategoryTable's optional `forSheet` parameter stays where it is.

The row cursor `r2` in FillTable starts at 2, after the title and header rows. It moves forward once per category heading and once per item, and finally points at the footer row that gets merged across columns 0–11. I am renaming it to `row`. I need to make sure nothing else in the method already uses the name `row`. The lambdas use `r`, `g` and `s`, and the loop variables are `group`, `q`, `item` and `j`, so there is no clash. Every use changes with it: the heading merge and its post-increment, SetBlockTableRecordId, ContentColor, the data-cell loop, the per-item increment, and the footer merge and text. The order of the post-increments must not move, because the heading line writes to `row++` in the same statement.

Callers are not affected, because C# callers here pass these values by position. Named arguments like `height:` would break, though. I should search the project for any call to FillTable or FillCategoryTable that uses a named argument, even though both methods are private to OfficeCad. The call from FillTable into FillCategoryTable passes the value by position, and only the variable name changes.

Some edge cases must keep working exactly as now. The single-category shortcut happens before FillTable's own height check, so FillCategoryTable still validates the height for that path. An empty list skips the shortcut because of the `rows.Count > 0` guard, fails FillTable's height check if the height is invalid, and otherwise throws "لا توجد بنود للجدول.". Mixed units still throw "بنود الجدول بوحدات مختلفة." in both methods. None of these checks change order.

Tests should pin this behaviour so the rename is proven harmless. First, a mixed-category list should produce the title, the header, one heading per category in CategoryOrder, items sorted by code with ordinal comparison, and a footer on the last row. Second, the footer text should switch to the warning wording when any row has warnings. Third, a zero, negative or non-finite height should throw the height message on both paths. Fourth, a single-category list should still go to the category layout.